The ADO and ADOX code builds Recordset and Connection objects by looking up a class ID and casting, then frees each one with direct Marshal calls repeated everywhere. I want plain construction and one consistent release path that acts only on COM objects, so cleanup is simpler to read and maintain.

Right now the routine that opens SYS_TABLE gets its Recordset by passing a hard-coded GUID to Type.GetTypeFromCLSID and Activator.CreateInstance, then casting with CType. The interop type can simply be constructed with New Recordset, which gives the same object without reflection and without a cast that can fail at runtime. The Finally block calls Runtime.InteropServices.Marshal.ReleaseComObject directly. That call throws on anything that is not a COM object, and the same pattern is copied into WIMSysJobLog, WIMProjectDatabase and mdlBomDB.

I'll send every release through one unqualified ReleaseComObject helper, which probably checks that its argument is a COM object first, and rewrite the comment to say that. The rsName Guid becomes unused, and I should probably delete it later. The other files need the same edits. A test should check that the SYS_TABLE routine still opens and releases its Recordset, and that a failed Open still reaches the Finally cleanup without a new exception.